Bug reports are sent with their fields pasted into the query string unencoded. An email address with '@' goes out raw, and a description containing '&' or '=' splits into extra fields, so the server receives a truncated description. Separately, the IPC channel registered at startup is never released, so its named port stays taken after shutdown. Both should be fixed and covered by the app tests.

Right now BugReportData.QueryString joins the email, version, description and os values straight onto "?email=...&version=...&description=...&os=". Its own doc comment admits that an '&' or '=' inside a value changes the query's fields. The fix is to percent-encode each value with Uri.EscapeDataString, so only the separators the code itself writes delimit fields. HttpUtility.UrlEncode would turn spaces into '+', and Uri.EscapeDataString writes %20 and %40, which suits a path-and-query URL. In AppTests I'm changing the description to "frozen & slow=yes". The assertion should then expect "email=jane%40example.org&" and "&description=frozen%20%26%20slow%3Dyes&os=", which shows the value stayed whole and was followed directly by the os field.

The IPC service's Dispose(bool) is currently empty, so the IpcChannel stays registered. When disposing, it will call ChannelServices.UnregisterChannel on its channel. At the end of the startup test I'll assert that ChannelServices.RegisteredChannels has no channel whose type name is "IpcChannel". Disposal probably runs through the component manager's using block, but that path still needs a check.